The local names in FashionShowSign make the class hard to read and easy to misread. A local called `gameObject` hides the MonoBehaviour's own `gameObject` property. Loop counters are `index1`, `index2` and `index3`. A local named `mFrameNoteDataList` looks like a field. The two section objects are `fsSectionData1` and `fsSectionData2`, a list is called `startTime`, and an accumulator is called `num`. I want these to become descriptive names so that the nested-show timing logic can be followed and reviewed safely. Behaviour must stay exactly the same: same loops, same values, same order of results.

The class walks its child transforms and builds `mLineDataList`. For every child whose name contains "PathPoint" it creates a `LineData`, turns each `FashionShowSign` component on that child into a `FrameNoteData`, and records the child in `mChildList`. `BindHero`, `ReInit`, `GetStartTime` and `GetTime` then each run the same double loop over lines and their frame notes. `GetStartTime` does the real work. It emits an INPUTDATA section with type 0 or a SHOWTIME section with type 1, each at `_startTime` plus the note's start time. For a SHOW note it recurses and then moves `_startTime` forward by the child's `GetTime()`. `GetTime` adds up `mTime` and the `GetTime()` of every nested SHOW.

The trouble is only in the naming. The local `gameObject` in the child-scanning loop shadows the inherited `gameObject` property. That is legal C#, but a reader can easily think `gameObject.GetComponents<FashionShowSign>()` queries this object when it actually queries the child. The `m`-prefixed local `mFrameNoteDataList` reads as a member field. The list returned by the recursive call is named `startTime`, which sits next to the `_startTime` parameter it has nothing to do with, and that is exactly where the subtle offset arithmetic happens. Numbered indices and `num` say nothing about what they count or hold.

I am limiting this to renaming locals: `childObject`, `childSigns`, `lineIndex`, `noteIndex`, `notes`, `inputSection`, `showTimeSection`, `childSections`, `sectionIndex` and `total`. The repeated line/note loop would suggest a shared helper or an iterator, and the two section cases could be merged with a type value. Both would change structure in the method whose timing is the most delicate. `GetStartTime` mutates `_startTime` mid-loop, and the other loops rely on traversal order. A pure rename keeps every expression, bound and branch as it is, so the review stays trivial. Fields such as the misspelled `mFrameNodeDataList` and public members like `setFashionShowEvent` keep their names because other code may refer to them. Whether anything does still needs a check, so I leave them alone.

Scoping needs care. Inside the `switch`, all case blocks share one scope. The new names `inputSection`, `showTimeSection` and `childSections` must stay distinct from one another and from the outer locals, and they do. `childObject` must be used consistently in both the `GetComponents` call and `mChildList.Add`, or the code would quietly fall back to the property and record the parent. That would compile and be wrong, so it is the one rename I will check by eye. The existing comment about nested shows moving later sections by `GetTime` stays accurate and needs no edit.

Nothing outside this file has to change, since only method-local identifiers move. The class should compile with no new warnings, and the shadowing of `gameObject` goes away.

A test should pin the timing behaviour before and after. Build a sign with one PathPoint child holding an INPUTDATA note, then a SHOW note whose nested sign has a known `GetTime`, then a SHOWTIME note. Assert the types and start times returned by `GetStartTime`, including the shift after the nested show. Assert that `GetTime` equals the parent's `mTime` plus the nested total. Also check that after the child scan `mChildList` contains the child objects, not the parent, and that `ReInit` flattens the notes in line-then-note order.